Vectorize calls ignore changes to LANRETIA_VECTOR_BASE made after the service first uses its client. The base address gets fixed once for the life of the process. The variable should be read each time a vectorize call is made, so the service can be pointed elsewhere without restarting.

Today `_ai` is a static readonly field. Its initializer reads LANRETIA_VECTOR_BASE once, when the type is initialized, and falls back to the default vector-service address if the variable is unset. After that, changing the variable does nothing. The simplest fix is to make `_ai` an expression-bodied static property that builds a new AiClient on each access. That keeps the name, so the call sites probably need no edits. The other route would be a cached client that is rebuilt when the variable changes, but that adds state and locking for little gain.

The risk is that constructing an AiClient per call could open fresh connections. I still need to confirm that AiClient reuses one shared handler or pool underneath, because the updated comment depends on that. I also need to check that no vectorize path reads `_ai` more than once and expects the same instance back.

A test should set the variable, vectorize, change the variable, vectorize again, and assert that the second request goes to the new base. It should also assert that unsetting the variable falls back to the default.